When a socket is closed while the peer is already gone, the shutdown call fails and the socket is never closed. A failed connect also drops the socket without closing it. In both cases the OS socket handle leaks. Every failure path should release the handle.

In the close routine, m_socket.Shutdown(SocketShutdown.Both), Close() and the null assignment all sit in one try block. If Shutdown throws, which happens when the remote end has already reset, control jumps to the catch. The exception is logged, Close is skipped, and m_socket still points at a live handle. I am moving Close and the null assignment into a finally block, so the failed shutdown is still logged but the handle is released regardless. I don't want to just swallow the Shutdown exception silently, because the log entry is useful. The comment needs updating to say the socket is closed anyway.

The connect failure path has the same flaw. It logs the error and then sets m_socket to null without closing, so whatever was allocated before the exception leaks. I am adding a null-guarded Close before clearing the field, because the failure may occur before the socket exists.

A test should close a socket whose peer is gone and check that m_socket ends up null and that the error is still logged. It should also point connect at an unreachable address and confirm it returns Fail with m_socket null.